The class summary for the combat component misdescribes how heroes defend. It says a hero's shield blocks, but every enemy hit actually has the hero's block stat taken off it. A worn shield only varies that amount and may deflect the hit entirely. The summary should say this so readers and the block tests agree with the code. Separately, the hero's turn logic assigns values inside else-if conditions, which makes the order of choices (bag item, skill, plain attack) hard to follow. It should read plainly with the same behaviour.

Today `HeroAct` declares `item` and `ready` at the top and fills them inside the else-if chain. `item` is set inside the test for a ready bag item, and `ready` inside the test that also checks the `noSkills` map modifier. It works, but assignments hidden in conditions are easy to misread, and the two locals sit in scope for branches that never use them. The windup branch and the item-in-use branch come first and don't need either value. So I'll keep those branches as they are and move the lookups into the final else. There I work out the ready bag item and the ready skill up front, with the skill set to null when `noSkills` is active. Then the choice reads as: bag item, else wind up the skill, else `Attack`.

One difference from the old chain is that the skill lookup now runs even when a bag item wins. `equippedSkills.Find` on `cooldownLeft <= 0` is only a read, so this costs nothing and changes nothing. `GetReadyBagItem` was already called first in the old chain, so its call count doesn't change either. The priority has to stay exactly the same: windup, then the item in use, then the ready bag item, then the skill, then the attack. When a skill is picked, the windup time keeps its current formula, scaled by `slowerSkillExecution`. I considered leaving the chain alone and only fixing the comment, but the restructure is small and local.

The summary comment also needs fixing. It should say that the block stat comes off each enemy hit, and that a worn shield varies it and may deflect the hit. The combat tests should pin this down through a real enemy action. With deflect chance at zero, the damage taken should fall within the shield's variance band of block, times the hero's defense multiplier. A hit smaller than the block should leave nothing. With deflect chance at one, the whole hit should be taken off.